After a user profile under a role is renamed and the role is then refreshed (LR_REFRESH) in the user configuration tree, the renamed profile should still show up exactly once under that role, under its new name. A refresh that re-reads the role must not lose the rename, duplicate the node or turn it into a new profile. Administrators expect a rename to persist across a refresh.

The existing test renames a user under the Radiologist role, checks that the licences node stays last and that selecting the renamed user makes the navigator's CurrentNodeName "Nils Berg". It never re-reads the role, so it does not exercise a navigator rebuild after the rename. The identity that has to carry over is the profile's GUID. If re-reading matches users by name instead, or gives them new keys, the renamed node could be dropped or shown twice after a refresh. How the navigator keys nodes on a refresh still needs a look.

In the test I select the Radiologist node and issue LR_REFRESH. I then fetch the tree through Field again, because the old reference may be stale after a rebuild. Looking the role up with GetNodeFromKey, I assert with Assert.Single that exactly one child is named "Nils Berg". That rules out both a missing node and a duplicate. I place this before the Ctrl-drop step so the later drag-and-drop checks start from the refreshed state.